The GUI helper that reports whether troubleshooting logs were generated no longer builds against the current SSApp IPC protos. It imports `Ipc.Protos.SSApp.SSApp` as a namespace and switches on `LogGenerationState` members that no longer exist. It should compile again and keep reporting completion and failure correctly.

Right now the file has `using Ipc.Protos.SSApp.SSApp;`. In the generated code `SSApp` is the service class, not a namespace, so that directive has to become `using static`. The switch on `LogGenerationState` names `Error`, `Cancelled` and `Requested`, which the regenerated enum no longer defines. Its members now appear to be `Complete`, `Failure`, `UnknownGenerationState` and `Started`. Other files are being moved to the new proto names in the same way, for example `UIOnStartType.Show` and `UpdateOneofCase.FilesBlocked`.

I'll map the old cases one to one so the behaviour stays the same. `Complete` sets `wasGenerated` to true. `Failure` takes over from `Error` and sets it to false. `UnknownGenerationState` and `Started` just break and do nothing, as `Cancelled` and `Requested` did. The service side has its own comment mentioning In, Fin and Fout states, which I should check, because a mismatch there would decide whether this client ever sees `Complete` or `Failure`. A test should confirm that `Complete` yields true, `Failure` yields false, and the other states leave the result unset.